When an Empirum activation targets a device with a group ID passed in the constructor, but no Group object gets attached, GroupId comes back null. The requested group is silently dropped. GroupId should report the group ID the caller supplied whenever no resolved Group is present.

The constructor of EmpirumActivationDeviceData takes a groupId argument but never stores it. GroupId is computed only from Group?.EmpirumId. So callers that pass a group ID without also setting the Group property get null, and the value they handed in is lost. My fix keeps the constructor argument in a private readonly field and makes GroupId fall back to it with a null-coalescing operator. The resolved Group's EmpirumId still wins when Group is set.

I considered assigning Group inside the constructor. There is only a string there, not a UEMAssignmentGroupDomain, so that would mean fabricating a domain object. Keeping the raw ID is simpler. One edge case is that if both are null, GroupId is still null. Whether that can cause problems where callers use the ID further, such as building cache keys from it, probably still needs a look. A test should build the object with a group ID and no Group and expect GroupId to equal that ID. A second test should set Group and expect its EmpirumId to take precedence.